Merging the saved screen-capture pages into one PDF (EkranCiktiPdfBirlestir) should release the merged output file when it finishes, so that merging the same record again works and the file can be opened or replaced. When no page has been saved for the record, the merge should fail with a clear FileNotFoundException rather than leaving a broken or locked output behind.

The PDF test saves two pages ("AramaSonuc" and "Detay" for "869/0001") and merges them, all through PdfSureci child processes. Saving has to run in a child because EkranCiktiPdfKaydet starts bin/wkhtmltopdf.exe beside the running exe. Merging does not need wkhtmltopdf, but it still runs in a child. When that process exits, every handle it left open is closed, so a merge that never closes its document, writer or readers would still pass. I want the merge to run in the test process so that this cannot be hidden. PdfSureci then only saves, taking its three arguments directly. The test calls new PdfIslemleri().EkranCiktiPdfBirlestir itself and needs a using for Barcode.Classlar.

In EkranCiktiPdfBirlestir, which I still need to read, the output stream, document and each page reader should be closed even on failure, probably through using blocks. The test pins down three things. First, merging before any page exists throws FileNotFoundException, and that failure should not leave an output file open. Second, after both pages are saved, merging twice in a row succeeds, which is only possible if the first merge let go of 8690001.pdf. Third, the resulting pdf/8690001.pdf opens with exactly two pages, so the second merge rewrites the output rather than taking the earlier merged file as a page or appending to it.